The render pipeline tests cover little of what the project's own features do at frame time, so regressions in ordering and in the final image path pass without anyone noticing. I want coverage of five behaviours: the shadow projector draws its casters before the skybox and projects onto receivers after it; the under-water effect reaches the screen; shared-material removal copes with a null slot; under-water and volumetric light run in the right order; and four UI mirrors use slots 0 to 3. The existing feature-recording check should also stop breaking when a pass-event name has an alias.

The pipeline tests currently check that a recording feature added for the main camera at AfterRenderingOpaques records exactly "AfterRenderingOpaques@Main Camera". That string is fixed in the test, but the feature builds its entry from the enum value. If PassEvent has another member with the same numeric value, the runtime can print that name instead, and the test fails for a reason that has nothing to do with pipeline behaviour. I'll build the expected string from PassEvent.AfterRenderingOpaques plus "@Main Camera", so both sides come from the same enum-to-string conversion, and I'll add a short comment about the alias.

The rest of the work is new coverage, and two of its tests depend on features that are gated by the quality profile. The existing test already notes that a feature whose type no profile component names stays off. So I want a small helper that creates an SrpFeaturesComponent, sets typeFeatureFullName to the type's full name, and adds it to PipelineScene.asset.srpFeaturesSetting.components. That matches what adding a component in the editor does. I prefer this to turning features on through a test-only flag, because the tests then go through the same enabling path a real project uses.

For YYShadowProject, I'll set up a caster renderer on rendering layer 4 and a receiver on layer 256, plus an orthographic Projector with a ShadowProjector. The shadowReceive material is a private field, so I'll set it by reflection. I'll keep the GameObject inactive until it is fully configured, so OnEnable sees the complete setup. I'll run two frames so any first-frame setup is out of the way, then read the last frame's log. The assertion pins the order: the caster's DrawRenderers in the ShadowProjection pass comes first, then DrawSkybox for the main camera, then the receiver drawn with the ShadowReceive override. The caster index must also be non-negative, so a missing pass fails instead of slipping through.

The under-water checks follow the same pattern. For SrpUnderWaterFeature, I'll place a trigger box above the main camera and require a blit from IntermediateColor1 to IntermediateColor2 with the UnderWater material. That blit must come before the blit from IntermediateColor2 to the camera target, so the effect actually ends up in the final image. The combined test also turns on UnderWater through the profile and volumetric light through a fresh YYFeaturesSettings. It then requires this order: transparent drawing ending at "Window", then the under-water blit, then the Blur pass-1 blit from _MainTex3, then the final blit to the screen. This case probably matters most, because two post effects both writing into IntermediateColor2 can easily overwrite each other.

For MaterialMgr, the renderer's sharedMaterials are body, null and hair. I'll clone the materials first, then remove hair with TryRemoveSharedMaterial. The test expects only the body clone to remain, which probably means the null entry is dropped as well. The null slot is the point of the test: removal code that searches by index could easily skip over a null or stop at it, and still look correct with simpler inputs.

For UIReflection, I'll enable uiReflection on the features setting and create four mirrors with the YY/UIMirror shader, clearing _UIRefelctionTexture on each. The test asserts that render targets _UIRefelctionTexture_0 through _3 are set, and that no _4 appears, so slot numbering starts at zero and never passes the mirror count. I'll run three frames here to give the registrations time to settle. All but the MaterialMgr test rely on the log format that LastFrame and IndexOf already produce, and I'll pass the joined log as the failure message so that an ordering failure is readable.